In the OCR extract rule's setup form, clicking Test or the condition setup button with no document currently selected fails: the code indexes the document list with a negative index and throws. The form should tolerate having no document. Test should quietly do nothing, and the condition setup dialog should still open, just without a file name.

Both handlers assume `m_DocumentIndex` points at a valid entry in `m_Document`. `Test()` goes straight into building a private single-field "Text" index set and running the extraction against the current document. `btnConditionSetup_Click` passes `OriginalFileName(m_Document[m_DocumentIndex])` into the `ConditionSetupDialog` constructor. When the index is negative, which probably means no documents are loaded or none is selected, both paths index out of range.

I'm guarding each path at the point of use rather than disabling buttons elsewhere. That way no other state on the form has to be tracked. `Test()` returns early when `m_DocumentIndex` is below zero, because a test with no document has nothing to run against. The condition dialog is still useful without a preview document, so I pass `string.Empty` as the file name instead of skipping it. I still need to check whether the dialog handles an empty file name cleanly. The check is only for negative values, so an index past the end of the list is not covered. A test should pin down that with the index at -1, Test does nothing and the condition dialog opens with an empty file name.